The IPDP command classes are split across several partial files, and several parts each declare their own copy of the parent reference used for ticket numbers and the outgoing queue. Many also carry stale imports. The classes should build cleanly from one shared parent reference and only the imports they actually use.

In this file, and in several other parts of IpClientTimeLineCommand and MulticamTimeLineCommand, a private ILogicIpdpStaticPrivate m_LogicIpdp_Parent sits in the member region. Its comment says commands fail with NOT_OK if it is not set. C# treats every part of a partial class as one type, so the same field declared in more than one part is a duplicate-member error. Even if it compiled, each copy would need setting separately. I drop the per-part declarations rather than rename them, because the command methods all expect the single name m_LogicIpdp_Parent. Before I do, I need to confirm that exactly one part of each class, probably the one that sets it, still declares the field. Otherwise every method using it stops compiling.

I also clear out the InfraFactory*, LogicFactory* and similar using directives that these parts no longer need. In a few files I add plain Infrastructure or Logic imports where a type is probably resolved through them. The build is the main test. Beyond that, one command per class should still draw a ticket and reach the queue through the shared parent, and should return NOT_OK when the parent is unset.